After an online game finishes, the test checks the lobby by reading users from the client network manager. The check should instead confirm what the lobby screen really displays. It should find four active player rows, with the logged-in user in the first row.

Right now the test finds the ClientNetworkManager with FindObjectOfType and asserts on its LobbyUsers array: four entries, and the first id matching the user captured before play. That tests the manager's internal state, not what the lobby screen draws. Another flow in the project now waits on LobbyManager.Instance.Players rather than on manager.LobbyUsers. If this test still reads the manager, the two would be checking different things.

I'll take LobbyManager.Instance.Players, keep only the rows whose gameObject is activeSelf, and assert there are four. Then I'll compare the first row's user.id with before.id. The other flow keys on non-empty UserName.text. I filter on active rows instead, because empty slots are probably hidden, and I need the row's user object for the id anyway. The chat, result-order and reward assertions don't change.